When the usable length left after cover is positive but shorter than one bar diameter, FitCover still computes a bar count from the maximum spacing and can return two or more bars that cannot physically fit. In that case it should return a single bar, so distributions stay buildable.

FitCover first calls Compute to get a baseline, then returns it unchanged if lockCount is set. Otherwise it chooses the fewest bars whose equal spacing stays within maximumSpacing, using the ceiling of baseline.Usable over maximumSpacing (with a tiny tolerance) plus one. It falls back to one bar only when Usable is essentially zero, at 1e-8 or below. A small positive Usable that is still narrower than the bar diameter passes that check. The formula then gives at least two bars, which means bars packed into a span that cannot hold even one bar's width.

The fix is to extend the existing single-bar fallback so it also applies when Usable is less than diameter. The result then still flows through Compute with lockCount true and n equal to 1. I am not changing Compute itself, because the locked path stays as it is and the other callers probably rely on its current behaviour.

The boundary needs care. Usable exactly equal to diameter falls back to the spacing formula. Tests should cover Usable just below the diameter giving one bar, Usable at or above the diameter still using the formula, and near-zero Usable still giving one bar.